Several public interfaces in this file (query view drill paths, result set cell accessors, table design operations, the thread executor service and command results) declare their Java collection, stream, date and concurrency types under a `pritatix` namespace. Their signature attributes describe the same types as `java/util/...` and `java/io/...`, so the declared C# types do not match the runtime library they describe. The checked exception on `submitTasks` is named `bali.lang.Exception`, which matches nothing. Every such reference should point at the real `java.*` types so the interfaces and their implementers line up with the library.

Every Java library type in these interfaces goes through a `pritatix` root. That includes the file-level imports of `pritatix`, `pritatix.io`, `pritatix.util` and `pritatix.util.concurrent`, and the fully qualified return and parameter types such as `pritatix.util.List getDrillPaths()`, `pritatix.util.Set getChangedDataCells()`, `pritatix.io.OutputStream` in `getStateXml` and `getAuthorizationDescription`, `pritatix.util.Date` for the up-to-dateness getters, and `pritatix.util.concurrent.Future`/`Callable` on the threading service. The `SignatureAttribute` strings beside these members already say `Ljava/util/List<...>`, `Ljava/util/concurrent/Future<TT;>` and so on. The attributes and the C# types therefore disagree about which types these are.

The root is unclear, and nothing suggests a `pritatix` namespace exists in the library these interfaces bind to. The signatures make clear the intended types are `java.util`, `java.io` and `java.util.concurrent`. The `ThrowsAttribute` on `submitTasks` has the same problem in string form: `bali.lang.Exception` is not a class the runtime knows. Since the method is documented as throwing a checked exception, it has to name `java.lang.Exception`.

The fix is to replace the `pritatix` root with `java` everywhere it appears, in the imports and in the fully qualified member types, and to correct the exception name in the throws list. I considered a file-level namespace alias mapping `pritatix` to `java`. It is smaller, but it would keep an unclear name on public API surfaces, it would be needed in every file that mentions these types, and it cannot fix the `ThrowsAttribute` string, which is plain text. Naming `java.*` directly makes the C# types read the same as the signature strings next to them.

Changing an interface return type forces every implementer to change with it, because C# requires implemented members to match exactly. `ResultSetMx`, `ProviderResultSet` and the table design result set each implement or extend parts of this API. Their base class moves from `pritatix.lang.Object` to `java.lang.Object`. Their fields and aliases (`Map`, `HashMap`, `ArrayList`, `Iterator`, `Date`, `List`, `Set`) and the helpers they call (`Collections.emptyList`, `IllegalArgumentException`) move to `java` too. Other implementers of `IResultSet`, `IThreadExecutorService` and the command result interface probably exist elsewhere in the project and still need a look. A text search for the `pritatix` and `bali` roots across the tree is the quickest way to catch the rest.

There are a few edge cases. With `using System;` in scope, an unqualified `List` or `Date` does not become ambiguous, because `System` declares neither. The members here use fully qualified `java.util.*` names, and the table design file names its types with explicit type aliases. A bare `using java;` import is harmless but should not shadow anything under the `dramevel` namespaces; that is worth confirming. The attributes keep their current meaning: the `SignatureAttribute` strings, `System.Obsolete` markers, `HideFromJava` and constants such as `XML_NAME_TAG` and `SERVICE_TYPE` stay exactly as they are. Only `ThrowsAttribute`'s text changes.

A test should pin down, through reflection, that `getDrillPaths`, `getDataCells`, `getChangedDataCells`, `getDataUpToDateness`, `submitTask` and `submitTasks` return the `java.util` / `java.util.concurrent` types. It should also check that `getStateXml(OutputStream, ...)` takes `java.io.OutputStream` and that the throws list on `submitTasks` contains exactly `java.lang.Exception`. Beyond that, the whole solution building with all implementers satisfying their interfaces is the main check. A small runtime check on the base type of `ResultSetMx` and `ProviderResultSet` being `java.lang.Object` would guard against a partial rename.